Deleting a URL reference holder through the catalogue code does nothing useful. The call never names the real stored procedure and never passes the holder's ID, so the record is never removed. Deleting a holder by ID should actually delete that holder.

Right now the delete method builds an empty SqlParameter array and calls ExecuteProcedureNonQuery with "sp_delete_". That is an incomplete procedure name, and inpURLReferenceHolderID is never sent. The call therefore either fails or hits the wrong object. If it throws, the catch block handles it and funcRes never reaches RESULT_STATE.FINISHED. The caller may not notice the difference. The fix is to name the procedure "sp_delete_URLReferenceHolder" and pass the ID as "@intIDURLReferenceHolder", its only parameter. I'll follow the naming convention the sibling methods probably use. I still need to check that this procedure exists in the database scripts and that the parameter name matches its signature exactly.

A test should delete a known holder and confirm it is gone and that FINISHED is returned. It should also cover a nonexistent ID and check that no other holders are touched.